Copying or converting a message between substrates and printers crashes when a substrate has no printheads, or when no matching source or destination printhead data can be found. It fails with a null reference or an index-out-of-range error instead of finishing. Such substrates should be skipped, or simply not take part in matching, auto-scaling and printer-data copying, so the operation completes.

The substrate match check compares `Printheads.Count` on both sides and then reads `Printheads[0].PrintheadTypeId` from each. Equal counts are not enough: if both are zero, the index read throws. Later, the auto-scale condition and the loop that copies printer data both dereference `destPrintheadData` and `srcPrintheadData` with no null check. Those lookups can probably come back null when a substrate has no printheads or nothing matches. I'd like to know why they are null, but the narrow fix is to guard at the points of use. Early returns would skip the rest of the conversion, which may still be valid for other substrates.

I add `msgSubstrate.Printheads.Count > 0` before the indexing. Since the counts are already equal, checking one side covers both. In the auto-scale condition, null printhead data leaves the scale at its default instead of crashing. In the copy loop, `CopyPrinterDataFrom` runs only when both are non-null. Tests should cover two substrates with empty printhead lists, and a conversion where one side's printhead data is missing. Each should complete without an exception, leave the scale unchanged, and copy no printer data.